The Skyrim SE implementation classes no longer compile reliably. Inside the NetScriptFramework.SkyrimSE.Implementations namespace, the unqualified name `Main` in the `TypeInfos` getters is ambiguous or resolves to the wrong thing. These accessors must keep looking up type instance infos from the framework's global game info.

Each implementation class overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. The name `Main` is resolved by walking outward from NetScriptFramework.SkyrimSE.Implementations, so any nearer `Main` symbol shadows the framework's `NetScriptFramework.Main`. That could be a game type, a member, or something pulled in by a `using`. This file also has `using NetScriptFramework.GameInfo;`, which brings every type in that namespace into scope and can add its own collisions. The fix is to fully qualify the call as `NetScriptFramework.Main.GameInfo...`. That is more robust than renaming whatever conflicts, because the generated classes can keep whatever names they have.

Here I also narrow the namespace import to a single alias, `GameTypeInstanceInfo = NetScriptFramework.GameInfo.GameTypeInstanceInfo`. The property signature keeps compiling without importing the rest of that namespace. The sibling files already write `GameInfo.GameTypeInstanceInfo`, so they only need the `Main` qualification. The real test is a clean build of the project. The returned lists should be unchanged, since the same IDs (17766 here) are passed to the same method.